AssetBase has several small bugs. Removing a path throws when no path is active. Creating the Basix object can throw if it fails to come into being. Setting VisibleGizmo or VisibleGizmo3D fires the change event but does not keep the new value, so the toggles never take effect. All three should behave sensibly.

RemovePath compares Path.PathID with _PathActivo.PathID without checking whether _PathActivo is null. With no active path, that throws before Paths.Remove runs. The method should only clear _PathActivo when it exists and matches. In the creation block, CrearBasixObject and UpdateFromClaseBase run, and then _BasixObject.enabled and NombreAssetPublico are set unconditionally. If creation yields nothing, probably because of a missing prefab or component, this dereference fails. I will guard it with the existing IsNull() extension rather than ==, since the object is probably a Unity object and IsNull likely accounts for destroyed instances. CreandoBasixObject still gets reset either way.

The VisibleGizmo and VisibleGizmo3D setters raise VisibleGizmoCambiado and VisibleGizmo3DCambiado but never write to _VisibleGizmo or _VisibleGizmo3D. Subscribers therefore read the old value. I will store the value before raising the event. Tests should cover RemovePath with a null active path, removal of the active path clearing it, and each getter returning the new value inside the event handler.